Task tiles quietly tolerate a broken prefab. If a tile lacks its placeholder frame sprite or its drag-scroll component, it gets added anyway and then fails to scroll the view or keeps its frame, with no error. A missing component should fail loudly, where it happens.

When a tile is added, the code looks up the UISprite on the parent of guiTarea.Pictograma and disables it only if it is found. It also looks up the tile's UIDragScrollView and points it at this view's UIScrollView only if it is found. Every tile is probably built from the same prefab, which should always carry both components. So the guards mostly hide setup mistakes: a misconfigured prefab gives a tile that won't drag the list, and nothing says why. I will access both components directly. A missing one then raises an error at tile creation instead of showing up later as odd behaviour.

I considered logging a warning, or adding RequireComponent. But the frame sprite sits on a parent object, and a direct access is the simplest honest contract. The row list in the other view gets the same treatment for its drag and button components. A test should build a tile from the normal prefab and check that the frame sprite is disabled, the pictogram is enabled, and scrollView is assigned.